The bridge methods that forward calls to the WCF server, among them ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and the channel re-creation in InicializaServer, hold a lot of ceremony. They cast the incoming object to object[] into a throwaway local and then pass that local on. EjecutarSQL also repeats the cast in its reconnect path and carries a comment explaining why. This noise makes the wrappers harder to read and review. I want these methods tidied so each call reads directly, with no change in behaviour, in exceptions thrown or in the retry-on-CommunicationException handling.

Each wrapper today takes an object parameter, casts it to object[] into a named local such as lArrCast, l_Array or pDataIN_, and then passes that local to the matching method on com. The local is used once and serves no other purpose. EjecutarSQL is the worst case. It declares pDataIN_ outside the try, assigns it inside, and then in the CommunicationException handler recasts pDataIN into the same variable. A comment there explains that the catch block cannot read a value assigned in the try. GenerarRMT stores the result in l_res only to return it on the next line. InicializaServer keeps a clientFactory local just to read its Channel.

I plan to inline the cast at each call site, for example com.EjecutarSQL((object[])pDataIN, ...). This removes the locals, and in EjecutarSQL it removes the pDataIN_ declaration and the comment, because there is nothing left to explain. GenerarRMT becomes a direct return of com.GenerarRMT. I considered hoisting the cast above the try in EjecutarSQL so both paths share one variable. That would move a possible InvalidCastException out of the try. The try in EjecutarSQL has catch clauses for FaultException and CommunicationException, so I am not sure a cast failure would behave the same, and inlining keeps the cast inside the same blocks as before. The out locals such as lArrObj, l_Res and pDataOUT_ have to stay, because out arguments need a typed variable that is then assigned to the object-typed out parameter.

On edge cases, the casts still run in the same order relative to the calls, so a non-array argument still fails where it did before. In ProgramLogin, g_data_in is still assigned before the cast. The reconnect path in EjecutarSQL still calls InicializaServer before retrying. In InicializaServer the abort of the old channel happens before the new ServiceWrapper is built, so the order is unchanged. Nothing outside these methods needs to change, since no signatures change.

A test should confirm that each wrapper passes the same array instance through to a fake contract. It should also check that EjecutarSQL, given a channel that throws CommunicationException once, reinitialises and retries with the same data and returns the second result. Finally, a non-array argument should still surface the same exception as it does now.